ReDim statements in VB code still come out with a "ReDim could not be resolved" warning even when the array being resized is a known, declared array with a resolvable element type, such as a field declared as cells(9) As Integer. That leaves manual work in code the converter has enough information to handle. Such ReDims should be converted to proper C# array reallocation. The warning should stay only for cases that really cannot be resolved.

Today the line-level pass reports ReDimCouldNotBeResolved whenever the ReDim keyword check matches, without looking at the target. I want to pull the array name out of the line, taking the text before the last closing parenthesis's matching open, and look it up with _g1442._g144 to get its type, generics and array suffix. If the lookup succeeds, the suffix is non-empty, and the conversion in _g2003 (ConvertReDim) rewrites the line, the warning is skipped. Otherwise I fall back to the warning. That covers unresolved names, names that are not arrays, and any shape ConvertReDim declines. The same idea applies in the member-conversion path of _g2468. When a resolved member carries an ArraySuffix, I try ConvertReDim at the current start before ConvertArrayUsage, and on success set memberConverted and return, so the ordinary array-usage rewrite does not run over an already converted ReDim.

While I am in _g2468, the property currently named _g2499 only stores the constructor's isQualifiedName, and requiresConversion is exposed as RequiresConversion. I'm dropping the stored flag and exposing requiresConversion under the name _g2499. That means every caller of either old name needs checking so it reads the intended value. Tests should declare an array field like cells(9), run the passes, and check that a ReDim of it converts with no warning. A ReDim on an unknown or non-array name should still warn.